The test classes describe themselves by job and issue numbers. SkillTests, for example, opens with "Jobs 8, 9 and 31" and "issue 16: 5, 6, 8", and its section dividers carry the same tags. Those numbers point at a planning list that a reader of the test suite cannot see, so they explain nothing and will drift out of date. The comments across the test classes should say what each class and section covers in plain words, with no job or issue references, so the tests stay readable without outside context.

In SkillTests the summary opens with "Jobs 8, 9 and 31" and ends with "the slips mended on their way (issue 16: 5, 6, 8)". The section dividers are labelled "(job 8)", "(job 9)" and "(job 31)". One divider reads "slips mended on the way (issue 16: 5, 6, 8)" and sits above tests like OrcShielder_ThatDiesGoesBackToItsPool_WhichHandsItOutAgain. There is also a bare "the jobs" divider before the first right-stick test. All of these are bookkeeping from an outside list. A reader of the tests gains nothing from them, and they date the file.

I plan to drop the numbers and keep each description's wording, except for the "slips mended" and "the jobs" labels. The summary becomes "The right stick's base attacks, …, then the rules these rest on." The dividers lose their parentheticals and get padded with dashes back to the same width, so the banners still line up. The "slips mended" heading needs a name that says what it covers, since "mended on the way" only made sense as history, so I call that section "the rules these rest on" to match the summary. The "the jobs" divider goes entirely, because the tests under it are the opening skill scenarios and need no banner beyond the class summary.

The same cleanup has to happen in the sibling test classes so the suite reads consistently: AdsTests, CameraPortalTests, EffectsTests, ItemTests, HudTests, PickupTests, TitleTests, WorldTests, the boss tests and the event dungeon tests. One cross-reference, "the skill jobs'", should point at SkillTests by name instead. Other files may carry such tags too and still need a look. Nothing here changes behaviour, so no test needs adding. The only check is that the suite still builds and runs as before.